In the List Power Step measurement, the view switch reads this class's own view-type parameter. The base constructor switches the view before that parameter exists, so this read can fail or pick the wrong view. Also, the RF envelope view's trace and text results never refresh when results are drawn. The view choice should follow the base's view selection, and the envelope view should redraw its results each time results are drawn.

Right now SwitchView calls base.SwitchView() and then casts m_ViewType.Value to ViewType to decide whether to make m_RfEnvelopeView active. The base constructor already calls SwitchView, before m_ViewType has been read or set in this class, so the value is probably null or stale at that point. The base keeps its own selection in _viewSelect. Reading that keeps the choice in line with what the base just switched to, and it works during construction too. I'll add a comment saying why, so nobody goes back to m_ViewType.

There is a second problem. Only the base draws results, so the table views update but the RF envelope view never refreshes. I'll override DrawResults: it calls base.DrawResults() so the table views draw as before, and then, only when CurrentView is m_RfEnvelopeView, calls its UpdateResults. Tests should cover the table path. The new GSM LPS test sets Result Type to Max, redraws, and checks that Step 2 reads -10.81 dBm, which is its highest sample.